The viewer's zoom and scroll handling uses one-letter local names that do not say what they hold. In SetZoomMenu, `g` is an integer zoom index. In the scroll-restore callback and in SaveFile, `g` is the file's AuxFile. A reader has to stop and work out what `g` means in each place. I want these locals given names that state what they hold, with no change in behaviour. This is part of a wider pass that cleans up unclear identifiers across the viewer and list code.

SetZoomMenu reads the AuxFile from mFile.aux. It picks a zoom index from a.viewer_scale, or when that is -1 it falls back to Preference.viewer_inherit_scale or Preference.viewer_initial_scale. It then syncs ZoomMenu.SelectedIndex under the `block` flag and calls ResizeCanvas. The index lives in a local called `g`. The timer callback that restores scrolling also uses `g`, but there it is an AuxFile whose viewer_x and viewer_y go to PB.SetScroll. SaveFile uses `g` for the AuxFile too. So one name means two unrelated things in neighbouring methods, and that is the confusion I want to remove.

I'll rename the integer to `scale`, since it is a zoom-menu index that ends up as viewer_scale. I'll rename the AuxFile locals to `aux`. SetZoomMenu already uses `a` for its AuxFile, and I'm leaving that as it is. This stays a pure rename, matching the pass going on elsewhere: `ypt` becomes `pt`, `yFile` becomes `file` or `target`, and `StratLabelEdit` becomes `StartLabelEdit`. The names are local, so nothing outside the methods refers to them. The lambda's `aux` also does not clash with any outer local in that method, which I should confirm when I make the edit.

No logic changes. The -1 sentinel check, the chained assignment to Preference.viewer_inherit_scale and aux.viewer_scale, and the `block` guard all stay exactly as they are. A build is the main check. A quick regression test should confirm three things: a saved scale and scroll position restore correctly on reopen, a file with viewer_scale of -1 falls back to the preference scale, and SaveFile still writes the selected index into both the preference and the AuxFile.